The shared helpers carry misleading local names. RunWinProcess builds its start info in a variable named after Tesseract, even though it launches whatever executable the caller passes. The window-title callback keeps its text buffer in sWindowsTitle, which differs from the sWindowTitle parameter it is compared with by a single letter. That makes the comparison easy to misread. These names should describe what the variables actually hold. Behaviour must stay exactly the same: same process settings, same title buffer and matching, same return values.

RunWinProcess is a general launcher. It takes an executable name, arguments and a working directory, sets UseShellExecute false, no stream redirection and CreateNoWindow false, and starts the process. Its local is still called psiTesseract, as if it were tied to one tool. That is confusing and could lead someone to think the settings are specific to Tesseract. I'll rename it to psi and leave every assignment, the empty-argument fallback and the fallback to Globals.GetAppExecDir() untouched.

The enumeration callback is the more important one. It fills a 2050-character StringBuilder with up to 2047 characters from GetWindowText and skips windows with an empty title. It then checks whether the trimmed title starts with sWindowTitle. Today the buffer is sWindowsTitle, and the only difference from the search text is one "s". A reader can easily swap them, or think the code compares a string with itself. Renaming the buffer to sbWindowTitle adds the usual sb prefix for a StringBuilder and makes the two names clearly different. I'm keeping the parameter name, since the existing comments and any callers refer to the requested title. The logic stays identical: the prefix match, the assignment to hWND and returning false to stop EnumWindows.

Alongside this I'm tidying other files in the same spirit: dropping redundant casts and temporaries that are returned straight away. Neither file changes anything observable, so no new tests are needed. The checks are that the project still compiles, and that RunWinProcess still starts a process with the given working directory or the executable folder. The window lookup should still return the first window whose trimmed title starts with the requested text.